When I tick piles in the delivery note grid and some ticked rows have no coordinates (empty or "0"), the list of points handed on still has extra Point(0, 0) entries at the end. The point list should hold only the ticked rows that really have coordinates, so no bogus zero stops appear.

Right now ucLieferscheinDX counts every ticked row into SelIndex and sizes poiList by that count. It then fills it in a second loop that skips rows whose coordinate is empty or "0", advancing PoiIndex only for the rows it uses. So each skipped row leaves a slot at the tail that stays Point(0, 0), and whatever consumes poiList probably treats those as real stops at the origin. The simplest fix is to keep the sizing loop as it is and shrink the array to PoiIndex with ReDim Preserve after filling. Preserve keeps the filled entries at the front, and the comment above the declaration needs rewriting to match. The F_Lieferschein form gets the same trimming for pnts and strPids, so both places behave alike.

One edge case: if no ticked row has coordinates, PoiIndex is 0 and the ReDim gives a bound of -1, an empty array. The SelIndex = 0 check comes after the ReDim, so it still shows the "nothing selected" message. But when rows are ticked yet none has coordinates, an empty list goes on past that check, and the consumer still needs a look. A test should tick a mix of rows with and without coordinates and check that the list length equals the number of rows with coordinates and holds no trailing zero points.